The switch-list page in Fence.Pages keeps its untouched root element in a protected field whose name is misspelled as "Intital". It shows up in every place the page loads, re-clones, adds to, deletes from, or commits the root, and it makes searching and reading the code awkward. Anyone who greps for "Initial" misses it. It also sits beside a correctly spelled companion, _rootElementWork. I want the field spelled correctly everywhere it is used, with no change to how the page loads, edits, deletes or commits items.

The page holds two copies of the root. _rootElementIntital is the initial root taken from RootElement when the page loads. _rootElementWork is a clone of it, which UpdateRootElement rebuilds and which drives pager.ItemsCount. The initial copy is compared against AppData.DownloadFilesRoot to pick between SwitchEditor and FileTypeSwitchEditor. It is passed to FileTypeSwitchEditor, and its Kids list loses the deleted item so that a later re-clone does not bring it back. On close, when _commit is set, CommitSwitch writes the work copy's kids into it. All of that logic is fine. The only problem is the typo in the field name.

I'm doing a plain rename to _rootElementInitial and touching nothing else. I considered folding the initial copy into RootElement itself, since it is assigned straight from that. But the comments make clear the editor dialogs and the delete path rely on this specific reference staying as captured. Restructuring that is a separate decision and would risk behaviour changes. A rename keeps the diff mechanical and reviewable.

The field is protected, so a subclass could refer to it by the old name. Nothing else in the project changes alongside this, which suggests there are none. Still, I'll search the solution, including any designer or partial-class files, for "Intital" before finishing, so the build doesn't break on a stray reference. The load path, UpdateRootElement, the DownloadFiles branch of the add handler, the delete commit, and the close handler all need the new name. The surrounding comments already say "initial root", so they need no edit.

No behaviour changes, so a compile plus a quick pass through existing tests is the main check. If any test covers this page, the useful ones to confirm pass the same as before are three. Deleting an item and then adding one should not resurrect the deleted item. Opening from the download-files root should still choose the file-group editor. Closing via OK should copy the work kids back and set SelectedPolicyChanged only for a non-read-only policy.